On the GSTR-9C screen, the progress panel stays busy after the signed-hash import ends early. This happens when the user cancels the open dialog, when the file is empty, when the file has no usable hash part, or when the imported hash does not match the generated one. The user then has to reopen the screen to continue. The panel should be released in every one of these cases, with the error messages unchanged. Separately, the save and open dialogs for the certificate, hash file and signed hash should stop changing the application's working directory.

In the signed-hash import handler, InProgress is set busy earlier and cleared only at the end of the method. The code has four early returns before that point. One is the cancel check on openFileDialog.ShowDialog(). The others are the empty signedHash check, the signedHashArray.Count() <= 1 check, and the Hash != SignHash comparison. Each of these leaves the method without clearing the flag. The existing comment even says that a cancel leaves the panel busy. So the bug is plain: the normal path resets InProgress and the early paths skip it.

The smallest fix is to set this.InProgress = false just before each of those returns. I also need to rewrite the comment so it says the early returns now release the panel. A try/finally around the body would be more robust against paths added later. But I can't see from these lines where InProgress is set or what else runs at the end of the method, and wrapping everything in finally could change the order in which things run on the success path. Explicit resets keep the change small and easy to check. Each error still sets ProgressPanel.dbLastAction before returning, so the user still sees the message. Exceptions thrown inside the method are a separate question. Whether a catch block clears InProgress still needs a look, but I won't touch that here.

The second concern is the dialogs. Both certificate-export SaveFileDialogs, the hash-file SaveFileDialog and the signed-hash OpenFileDialog currently leave RestoreDirectory at its default of false. That means browsing to another folder changes the process's current directory. Any later code that resolves a relative path, such as a template or config file, could then quietly break. Setting RestoreDirectory = true on each dialog stops that drift. The hash save dialog is built with an object initializer, so I can either put the property inside the initializer or set it on the next line. Either way works. The last dialog I check is the openFileDialog used by the import.

For edge cases, the cancel check compares against DialogResult.Cancel. Any other result carries on to the file read. I leave that logic as it is. The `<= 1` bound on the split array stays exactly as it is, and the message text stays the same.

Tests should confirm that InProgress is false after each of the four early exits. They are a cancelled dialog, an empty file, a file without the separator part, and a hash mismatch. In each error case dbLastAction should hold the matching message. A test should also confirm that Environment.CurrentDirectory is unchanged after each dialog closes in another folder.